The field in SceneControl that counts Escape presses for the double-press-to-exit behaviour is named `waittime`. It holds a press count, not a wait time, and that misleads anyone reading the exit logic. Rename it so the name matches what it holds. Behaviour must not change.

In Update, each Escape key-up increments `waittime` and starts the `resetTimes` coroutine. If the count reaches 2 or more, EasySDK.CallExit runs. After two seconds the coroutine sets the counter back to zero. The field is a tally of Escape presses, so `waittime` suggests the wrong thing. I'm renaming it `escTimes`, which matches the existing `resetTimes` coroutine. I considered restructuring the logic, for example by storing a timestamp instead of a counter. That would change behaviour, though, and this is meant to be a naming cleanup like the coroutine renames elsewhere.

The field is private, so the only references are the declaration, the increment, the `>= 2` comparison and the reset in `resetTimes`. All four have to change together. `resetTimes` keeps its name, so the string passed to StartCoroutine still matches. A manual check should confirm that two Escape presses within two seconds still exit and that a single press does not.